Several names in the editor script say something other than what the code does, and they keep misleading anyone who reads or calls them. The helper that sizes preview images and canvases is named as if it enlarges, yet it only ever shrinks to fit and leaves vectors that already fit alone. In the image-size getters a local called width actually holds the height. Some parameters have placeholder names, such as a sprite named Pos and a Text named ttt. I want these names to match their meaning without changing any behaviour, so the code reads the way it runs.

Right now Vs_Editor has a helper called UpscalePosition(Vector2 Variable, Vector2 SourceMax). Its own summary says it shrinks Variable until it fits inside SourceMax, keeps the aspect ratio, and returns a vector that already fits unchanged. It never enlarges anything and has nothing to do with positions. Every caller passes a size, either a sprite's sizeDel against MPC_ONE or MPC_TWO, or Canvas_Size_Orignal against MP_Can_Size, and assigns the result to a RectTransform's sizeDelta. Anyone reading those call sites would expect the preview to grow, which is the reverse of what happens. The doc comment even has to apologise with "despite the name".

The same mismatch shows up in the two getters GetCurrentImageSize and the one keyed by LayerID. Each reads sprite.texture.height into a local named width and then returns new Vector2(texture.width, width). The returned value is already (width, height), so there is no bug. But the name invites a "fix" that would swap the axes, and the summary again has to warn the reader. In the nested layer class, SetImage takes a Sprite named Pos, and setText takes a Text named ttt. Neither name says what the argument is.

I'm choosing pure renames over anything more. One option is to make UpscalePosition actually upscale so it matches its name. That would change how every preview and canvas is sized, and the current clamping behaviour is clearly what the layout relies on. So the name should move to the behaviour, not the other way round. ShrinkToFit describes the contract exactly. Once it is renamed, the "despite the name" caveat can go from its summary, and the getter summary loses its warning about the misnamed local once that local becomes height. The method bodies stay byte-for-byte the same apart from identifiers.

The rename has to reach every call site inside this file. That covers the two MPC branches in the layer-add path, the MPC_TWO path further down, and the pair of canvas resizes for P1_FR_PR and P2_BK_PR. UpscalePosition is public, so I still need to search the rest of the project for external callers, and any UnityEvent or inspector binding that names it by string. Serialized method references won't be caught by the compiler. Parameter renames on SetImage and setText are safe for positional callers. Named-argument callers using Pos: or ttt: would break, so those need a search too. The matching Vs_MoveAble.vsSetImage parameter should become sprite as well for consistency. While I'm in the area, Vs_Lang's inittt reads just as poorly and gets a descriptive name along with its temporary, with the comment and every call updated in the same pass.

The edge cases are the ones ShrinkToFit already handles, and none of them change. A vector smaller than SourceMax comes back as is. The getters still return (0,0) when no layer has the selected id. Nothing about aspect handling, zero sizes or layer lookup is touched, so there are no new edge cases to consider.

For testing, the useful thing to pin down is that behaviour is identical. ShrinkToFit on a vector that already fits should return it unchanged. On an oversized vector it should return a result inside SourceMax with the same aspect ratio. The image-size getters should return (texture.width, texture.height) for a non-square sprite, so a future swap would be caught. They should also return (0,0) for an unknown id. A quick run of the editor scene, checking that previews and canvases come out the same size as before, covers the inspector-binding risk.